The database reader tests do their table setup in the test class constructor. xUnit builds a new instance for every test, so each test's setup runs outside the test body. A setup failure then shows up as a construction error rather than inside the test. Each test that needs the table should set it up itself.

Right now `DatabaseReaderTests` has a constructor that opens an `OdbcConnection` with `OdbcConnectionString` and prepares the `reader_test` table that `Query` reads from. xUnit creates a fresh instance per test, so the work repeats for each test anyway, but it sits outside the `[Fact]` methods. That hides where the setup belongs and ties every test in the class to it, including any later test that needs no database.

I'll turn the constructor into a private static `CreateTable` method and call it as the first line of `QueryGivesSchemaAndRows` and `SharedSnowflakeConnectionIsUsedAndLeftOpen`. I'm not moving it to a class fixture because each test should still start from a freshly built table. The body of the setup stays as it is, so the table contents the assertions depend on don't change. If other tests in the class rely on the table, they'll need the same call. I should check that before finishing.